Random card rewards, such as gold boxes, can currently deal mercenary cards for mercenaries that are hidden and not supposed to be obtainable. Random picks of a given rarity should only offer mercenaries the player is actually allowed to get, so hidden characters stay hidden.

Right now GetRandomCard filters _cards by rarity only and hands the list to DropManager<CardInfo>.GenerateDrop, weighted by Value. Every card of that rarity is eligible, including Mercenary cards whose mercenary is hidden. That is how a box can leak a character that should never drop. The fix belongs in the filter. I'll keep any non-mercenary card. For a Mercenary card I'll look up SingletonSettings<Mercenaries>.Instance[x.Id] and keep it only if CanBeObtained accepts its Type. I'd rather ask the existing obtainability check than test IsHidden here myself, so the rule lives in one place.

The Mercenaries lookup by card Id has to succeed for every mercenary card, or the pick will throw. I also need to check that no rarity ends up with an empty list after filtering, since I'm not sure how GenerateDrop handles that. A test should call GetRandomCard many times across Rare and Common and assert that no hidden mercenary ever comes out. The summary comment should say that hidden mercenaries are excluded.